Signing a drawing whose file fails to open carries on and still tries to read and save it. The DWG signing path also has no error handling: a fault such as a missing SignXml file escapes to the caller instead of being logged. When a drawing can't be signed, it should be left untouched, the caller should get false, and the reason should appear in the sign log.

Today the EXB and DWG signing methods call OpenFile, log the result, and then continue whatever it was. They call GetType, cast to the draft or DWG info interfaces, fill in fields and save against a file that never opened. The EBCard paths in the other class behave the same way. The EXB-style method there already wraps its work in a try/catch that logs "错误:" plus the message. The DWG method has no such wrapper, so any exception, for example from a missing SignXml file, leaves the method unlogged. I stop right after a failed open by returning the flag. That should still be false at that point; I need to check that rvFlag is initialised to false in the DWG method. An early return keeps the existing nesting shallow, where wrapping the rest in an if would not. For exceptions I wrap the DWG body in a try/catch that logs "错误:" the way the sibling method does, so every path ends at a return of rvFlag. I also update the comment on the other method so it lists "does not open" as a false case.

The test signs a drawing with an empty SignXml. It asserts the drawing's text is byte-for-byte unchanged and that signLog.txt contains "错误:". That ties down both the no-write and the logging behaviour.